Across the SNMP action code, loop variables and locals carry vague or leftover names such as `obj`, `m_Value`, `lam`, `hHigh` and `pNodeData`. These make the OID-set handling and the tree-level arithmetic hard to read and review. The names should say what each variable holds, and behaviour must not change. Clearer names lower the risk when someone later touches this logic.

In this file, three `foreach` loops walk `ActionOIDList` with a variable named `obj`. The first builds the comma-joined Oid string for the property grid. The second, in `CleanUp`, sets each set's `Id` to -1 after the base cleanup. The third skips adding `pItem` when an item with an equal `Oid` is already there. `obj` hides the fact that every element is a `SnmpSensor_ActionOidSet`. I'll rename it to `oidSet` in all three loops. The loop bodies, the `Equals` comparison, the early return and the `ToString(",")` call stay the same.

The same cleanup goes into the related files. `m_Value` in `CheckOid` looks like a member field but is a local holding the original value, so it becomes `originalValue`. In the tree builder, `lam` and `hHigh` become `levelsUp`, `pCurrentSplit`, `pParentSplit` and `pLength` lose their misleading `p` prefix, and the local `pNodeData` becomes `parentData`. I have to avoid clashing with existing parameters such as `pNodeData` in `AddChildNodeAtCurrentPosition`, and with any variable already in scope. Because this is a pure rename, the existing tests, if there are any, should still pass unchanged.